The test host helper returns whatever the host printed for a command. When a click names a widget that isn't on screen, tests keep going quietly, so a renamed or missing button can go unnoticed. Unexpected missing-widget clicks should fail the test. Tests that expect a widget to be absent should still be able to say so clearly.

Right now `Send` records where the output stood, sends the commands and hands back the text. When the host can't find a widget it prints "nothing to click", and nothing checks for that. So every test that clicks through menus relies on luck unless it checks the text itself. I want the check in one place. I'll move the current body into a private `Exchange` and have `Send` assert that "nothing to click" does not appear in the output. Tests that mean to probe for a missing widget need a way around that assert. A public `Missing(widget)` clicks the widget and returns whether the output contains "nothing to click: " plus the widget name.

Callers that used to read the text from `Send` for this purpose now have to call `Missing`. The respawn button check in hardcore mode is one. The Google Plus and Facebook login-button checks are others. Without that switch the new assert would fail them. The helper needs `using Xunit`. Existing tests passing is the main proof that no click depended on silently missing a widget.